The "later launch" setup exists twice, once in MetaJobsTests and once in OutcomeJobsTests, and the two copies have drifted apart. The outcome tests accept only int values, and the meta tests always do a fresh first launch. Test classes deriving from HostSession need one shared way to quit, change saved prefs and restart at Home.

Today MetaJobsTests has its own static Save, which writes ints with PlayerPrefs.SetInt and anything else with SetString. Its Relaunch always calls Start() first, then runs "quit", saves the values and calls Start() again. OutcomeJobsTests has its own Relaunch. That one only starts first if the prefs file does not yet exist, takes only ints, and then clicks StartButton. The duplication is the problem, and so is the drift. I'll lift Save and Relaunch into HostSession as protected members. Relaunch takes the File.Exists(prefs) guard from the outcome version, so a test that has already launched doesn't pay for an extra start. Save keeps the int/string split. Since HostSession probably lacks a using for UnityEngine, I'll write UnityEngine.PlayerPrefs in full.

The outcome class still needs to go on to the map. Its method would now share a name with the inherited Relaunch, so I rename it ToMap. ToMap calls Relaunch and then clicks StartButton, and all of its callers change to use it. Its System.IO import goes away. MetaJobsTests just drops its copies. One thing to watch is that meta tests now skip the first Start when a prefs file already exists. Running the existing J-tests unchanged should pin this down.